In the NFC-e signing service, the local variable `lerArquivo` ("read file") holds the XML text read from the source file, but its name reads like an action. The sibling signing service has the same issue. Both should use a name that says what the variable holds, consistently, so the signing flow is easier to follow. Behaviour must not change.

Right now the method reads the whole XML file at `arquivoXMLPathOrigem` into a string called `lerArquivo`. It then resets `cStat` to 0 so that a code left over from the certificate lookup cannot be mistaken for the signing result. Next it passes the string to `util.AssinarNFCe400` along with the token, CSC, QR-code and URL parameters. The name `lerArquivo` describes reading, not content. I'm renaming it to `conteudoArquivo` ("file content") in both places it appears. I'm doing the same in the other signing service, so the two stay consistent. Over there I'm also dropping the `xmlRetornoAsinadoAux` temporary and assigning the result of `util.Assinar` straight to `xmlRetornoAssinado`. Nothing else reads that temporary, so this is safe.

Apart from that inlined temporary, this is a pure rename. The `cStat` reset stays, and so does the 5300 check. So does the behaviour where any other code still returns true and leaves the caller to inspect `cStat`. I'm not touching that here. The variable is local, so no caller is affected. Existing tests covering the 5300 overwrite and the non-5300 path should still pass unchanged. A compile check plus those tests is enough.